When the user switches measurement units in the mnemo scheme, only the temperature and pressure captions update. The speed of sound, gas velocity and actual-condition volumetric flow still show their old unit captions. Those labels no longer match the selected units, which misleads the operator reading the screen.

Right now UnitsService_UnitsChanged re-reads only the temperature and pressure captions from UnitsService.Captions. Its summary says the numeric values catch up on the next poll, through GetUnitsValue. The view model also holds _velocityOfSound, _velocityOfGas and _volumetricFlowActualCondition, and their Units is set elsewhere. So after a units change, the numbers for these three get converted on the next poll, but their captions keep showing the previous unit.

I'll set the two velocities from SpeedCaption and the volumetric flow from FlowRateVolumeCaption in the same handler, so everything is refreshed in one place. I'll also make the summary say "unit captions" in general, not just temperature and pressure. I should check that these fields are assigned before the first UnitsChanged can fire, and that setting Units raises change notification so the view refreshes. A test should raise UnitsChanged and assert that all five captions match the service's current captions.